The class factory for the queue scripting engine hard-codes COM HRESULT values (CLASS_E_NOAGGREGATION and E_NOINTERFACE) as raw hex literals. It also hard-codes the IUnknown interface GUID as a string. These magic numbers are easy to mistype and hard to read. They should come from the project's shared COM definitions, so the factory stays consistent with the rest of the COM interop code. Behaviour must stay the same.

Right now the factory's create-instance path rejects a non-null pUnkOuter by calling Marshal.ThrowExceptionForHR(unchecked((int)0x80040110)), with a trailing comment naming it. It answers any interface other than IQueueController or IUnknown with unchecked((int)0x80004002). The IUnknown check builds a Guid from the literal "00000000-0000-0000-C000-000000000046". I want these values to come from the ComAPI class instead, using ComAPI.CLASS_E_NOAGGREGATION, ComAPI.E_NOINTERFACE and ComAPI.guidIUnknown. That way the inline comments are no longer needed to explain what the numbers mean.

I still need to check that ComAPI defines those three members and that they have matching values and types. The HRESULTs must be ints, or Marshal.ThrowExceptionForHR won't compile. guidIUnknown must be a string, or something else new Guid accepts, and it must equal the IUnknown GUID exactly. I'm leaving the IQueueController GUID literal alone for now. A test should pin down that an aggregation request still fails with 0x80040110, an unknown riid still fails with 0x80004002, and IUnknown and IQueueController still succeed.